Several test suites drive the game into a state by reaching into its internals: they call proxies directly, send side-bar notifications, or invoke private methods. They do not go the way a player does, which is starting the game and tapping through the home screen. Each suite also keeps its own copy of a helper that reads stub answers. Tests should reach their screens through the player's path, using shared support on the start fixture, so they check what a player actually sees.

Right now the fixture method that runs steps on a game started with swapped answers reloads `Player.Host.START_SCENE` and waits 3 seconds. It does this inline, once before the steps and once in the finally block that puts the old answers back. Other suites can't restart the game the same way. So the castle map is opened through a `sideBarClick` notification rather than through the secretary's message. Two suites also each define a private static `Overlay`, one of which only handles named overlays. I'll move the reload-and-wait into a public `Restart` and call it from both places. I'll add `FollowSecretaryMessage`, which taps the home panel's secretary, waits, and presses the message prefab's button. The fuller `Overlay`, where null means the default data folder, moves onto the fixture.

The suite-local copies then go away and their callers switch to `start.Overlay`. The castle test will swap in the castle `MessageService.getMsg` answer, restart, and follow the message. The game keeps that message, so that suite's Dispose must restart in a finally block after `CheckAnswers`; otherwise the next test inherits it. Tests should pin down that the castle map opens from the message, and that later tests start clean.